When a GEDCOM residence record carries notes or source citations beneath it, the import throws them away. Only the place, address and date make it into the residence text. The notes and sources are written to the skip log as unhandled tags. Users who cite where a residence came from, or who annotate it, lose that information in the output. Residence notes and sources should appear in the residence text the way notes and sources are shown for other events, and they should follow the same show/hide settings. They should not appear in the plain value that is used without the date.

GetSubLvlResi walks the lines under a residence tag. It collects the place into sP and the address parts into sA, and it builds the date through BuildDateGP into sD. It logs TYPE as skipped unless the level is "1 EVEN" or "1 FACT". Every other subtag goes to SkipLogFile through Case Else. So a NOTE, SNOTE or SOUR under a RESI is logged and lost. At the end, sVal is place plus address, and dat is sVal plus sD. When boAdr is set and there is an address, the address goes to column 25 of sDaI, and sD is kept only if there is a place.

My plan is to handle NOTE/SNOTE and SOUR here the way GetSubLvlNo reads them, by calling GetSubLvlNote and GetSubLvlSour one level deeper. I pass ", " as the separator, 9, and the sNam(28)/sNamNo(4) and sNam(29)/sNamSo(4) arguments. Each result goes into its own local and is appended to a new sN only when boSsT(9) or boSsT(10) is set, so the existing switches govern visibility. I reuse these existing readers instead of writing a new parser so that the note and source formatting matches other events. I think the 9 argument and those sNam indices are the right ones because that is how GetSubLvlNo calls them, but I should check that GetSubLvlNo really uses those values before I rely on them.

Where sN goes matters. I append it to sD before the boAdr branch. That way notes and sources travel with the date: they stay out of sVal, and under address method 2 they are dropped along with the date when there is no place. This matches the rule that the date stays only with a place, and the comment on the routine needs updating to say so. The other option was to append sN to dat at the very end. That would keep notes even when the address moves to column 25 and there is no place, and it would break the consistency with the date.

For tests I want these cases. A RESI with a place, a date, a NOTE and a SOUR should yield dat containing all of them, while sVal holds only the place. Turning off boSsT(9) or boSsT(10) should suppress the notes or the sources respectively. With boAdr and no place, dat should lose both the date and the notes. Notes and sources should no longer appear in the skip log.